Double-clicking an object in the navigator tree (for example "Платёжные поручения" under "Документы") does not open that object's document list, because opening is only a declared hook with no implementation compiled in. Double-clicking should open the list window for the selected object and node, so users can actually reach documents from the navigator.

Right now TreeDoubleClick logs "Открытие объекта навигатора …" and calls OpenDocumentList, which is a partial method with no body. The comment says its body lives in a separate FormNavigator.Open.cs, but nothing supplies it, so the call compiles away and nothing opens. Rather than keep the partial split and add that part, I will construct FormDocumentList directly with leaf.ToString() and node.Key and call Show(). I will also drop the partial modifier and the stub, since no other part is left. That means importing the Forms namespace. FormMain is being made non-partial the same way, with StartSession getting a real body.

The early-return guards before the open stay as they are. How the new window ends up as an MDI child of the main form probably depends on FormDocumentList itself, and I still need to check that. The navigator test should select "Платёжные поручения" and invoke TreeDoubleClick through reflection. It should then assert that the main form has exactly one MdiChild, which is a FormDocumentList with m_objectCode "DOCUMENTS_0401002" and m_link "101".